The logger setup code in our utilities namespace uses names that hide what they hold. The log4net repository is kept in a one-letter variable, `h`, and the pattern layout is named `logHandler`, which suggests something it is not. A sibling utility has the same kind of problem: its decompression helper calls the input memory stream `output`. Anyone reading or reviewing this code has to stop and work out what each variable really is. The names should say what each thing holds. Logging and decompression behaviour must not change at all.

The logger configuration routine casts `LogManager.GetRepository()` to a log4net `Hierarchy` and stores it in `h`. It uses that variable to clear the root appenders, so a reconfiguration does not write each line twice, and then to set `Root.Level` in each branch of the switch over `LoggerLevel`. Later it builds a `PatternLayout` and stores it in `logHandler`, assigns it to `appender.Layout`, and activates it. The name `h` gives no hint of its type, which matters because it is touched in many places. `logHandler` is simply misleading, since the object is a layout and not a handler.

I'll rename `h` to `hierarchy` and `logHandler` to `layout`. Each is a plain local rename, and every use sits inside the same method. I'm deliberately not touching the structure. The switch repeats the same pair of assignments five times and could be folded into a single mapping from `LoggerLevel` to a log4net `Level`, but that is a behaviour-adjacent refactor that deserves its own review. Keeping this pass to names keeps it easy to verify. The order of calls stays exactly as it is: the layout is assigned, then activated, then the appender is activated, then `BasicConfigurator.Configure`.

In the companion decompression helper, the stream built from the compressed `input` bytes is called `output`, which is backwards. I'll rename it to `inputStream` and update the `DeflateStream` constructor that wraps it. No logic changes anywhere, so the compiler should catch any use I miss. Existing tests should still pass, and a quick check would confirm two things: a reconfigured logger still writes each line once at the chosen level, and decompression of a known payload still round-trips.